The controls read the data set's current editing state through a property named DataSetEditMode. The project wants that state exposed under the shorter name EditMode. Every reader should move to it so the controls stay consistent and keep building once the old name is gone.

In this file the edit state is read at two points. The early return skips the extension call when there is no data set, while the design loads, or when DataSetEditMode is anything but None. Later, visible control fields are refreshed only when the mode is None. Another control also reads the property: it captures the mode before resetting the record so it can choose between a real cancel and a re-read, and it uses the mode to decide whether closing needs a prompt. I am renaming the property to EditMode, so each of these reads has to switch to the new name. A compatibility alias would leave two names for one state, so I am not adding one.

Only the name changes. The comparisons against eDataSetEditMode.None, Edit and AddNew stay exactly as they are. Other readers in the project still need a search, though the compiler will flag any I miss. Tests should confirm the current behaviour holds. The extension is skipped outside None. Visible fields refresh only in None. Cancel runs only for Edit or AddNew.